The product module still compares database results against old names for the shared result codes: Norm for success and NoMyRec for "record not found". The rest of the project now uses Com01Def.Com01Err.Ok and Com01Def.Com01Err.Inv. The module should use the same names, so it builds against the shared definition. Starting a transaction, reading the D61/D62 product tables and looking up an existing record should then behave as before.

The module checks gcnnMain.BeginTrans() and the ExecuteAdapter reads of D61_PRD_HD and D62_PRD_BD against Com01Def.Com01Err.Norm. In one lookup branch, a result equal to Com01Def.Com01Err.NoMyRec sets m_existMyRec to False. The other modules now compare against Ok and Inv, where before they used Suc or the DatabaseDefinitions qualifier. FK01_SetKaisyaNm treats Inv as "no data in the master" and Ok as success. So Ok is the success value and Inv is the not-found value. Norm and NoMyRec probably no longer match any member of the shared enum. I still need to confirm that in the enum itself. I could add Norm and NoMyRec back as aliases, but that keeps several names for one meaning. Renaming the uses keeps every module on one vocabulary.

In the lookup branch, codes below FUNCTION_NORMAL_CODE still exit, any other unmatched code exits too, and only the not-found code clears m_existMyRec. I have to check that the function producing wkCode really returns Inv for a missing row and not some other value. Otherwise existing-record detection silently changes. The D61/D62 reads keep their nested check: a non-Ok result that is Inv sets RtnCode to 15. A test should cover four cases: a successful BeginTrans continues, and a failed one sets the transaction error message. An empty company read gives RtnCode 15. A missing record leaves m_existMyRec False. I should also search the project for any other use of Norm, Suc, NoMyRec or DatabaseDefinitions.